The axial-force equilibrium routine in the calculation code finds the neutral axis depth by bisection. Its local variables have short, opaque names such as ce1, cnu, cnn, cni, nzw, runit, cn1gr and cn2gr. A reader has to work out from context which one is a tolerance, which are the bounds of the search interval, which is the last depth tried, and which are force parts. Please give these locals names that say what they hold and keep the comments consistent with them. Results must not change, because this routine feeds the design checks.

CalculateEquilibriumN searches for a neutral axis depth at which the concrete force plus the bolt force matches DesignNormalForce. It keeps a bracket whose lower end starts at 0 and whose upper end starts at 1000000 times PlateHeight. On each pass it sets NeutralAxisDepth to the midpoint of that bracket and computes the residual. A positive residual above the force tolerance moves the lower bound up. A negative residual below minus that tolerance moves the upper bound down. The loop stops when the residual is within 0.1, or when the depth moves by no more than 1e-6 from the previously stored depth. With steel, two extra rules apply: the upper bound is pulled back to dBolt when the midpoint passes the bolt, and the lower bound moves up while ConcreteStrain is still below ConcreteUltimateStrain.

The logic is readable enough. The names are the problem. cnu and cnn are the lower and upper depth bounds, cni is the depth from the previous accepted step, ce1 is the depth tolerance, runit is the force tolerance, nzw is the force residual, and cn1gr and cn2gr are the concrete and bolt forces. The comments already had to spell this out ("Midpoint of the current bracket [cnu, cnn]", "Positive nzw means..."), which shows that the names do not carry the meaning. Anyone checking the stopping conditions has to keep that mapping in their head, and that makes reviewing the tolerance comparisons error-prone.

I will rename each local to a descriptive name: depthTolerance, depthLower, depthUpper, previousDepth, forceResidual, forceTolerance, concreteForce and boltForce. The code itself suggests going further: pulling the bisection out into a shared helper, or rewriting the do/while with the continue branches into a cleaner loop. I am not doing that here. The continue paths for the bolt distance and for the concrete strain change the bounds without updating the previous depth, and a restructure could easily shift that interplay. A rename on its own is easy to review line by line and cannot change any numbers. toleranceSuccess1 and nLoop stay as they are. So do the members on m_pCS, NormalForcesinConcrete with its m_nErrorCode ref argument, and NormalForcesinBolts.

The edge cases are the comparison operators. The outer stop test uses <= for both tolerances. The inner branches use strict < and >. The two else-if branches use a strict tolerance-less-than-distance test. I will copy every comparison, sign and constant exactly: 0.1, 0.000001, 1000000 * PlateHeight, and the negated tolerance in the negative-residual branch. Whether those operators are ideal is a separate question, and this task does not cover it. The initial values stay the same too: all zero except the two tolerances and the upper bound.

Besides the declarations and their uses, the comments that name the old variables need updating. That means the midpoint comment about the bracket, the comment on the meaning of a positive residual, and the two "assign located X to ..." comments in the bound-update branches. The explanatory comments about the tolerances and the search range already describe things by meaning and can stay. These variables are locals, so nothing outside this method should need to change. A quick search for the old names is still worth doing to make sure none are used elsewhere in the file.

A test should pin down that behaviour is unchanged. For a few plate and load cases, both with and without steel, it should record the resulting NeutralAxisDepth, ConcreteStrain, SteelStrain and m_bEquilibriumN, and then compare them exactly after the rename. The cases should include one where equilibrium is reached through the force tolerance and one where the search stops on the depth tolerance with the force still off. The second case checks that m_bEquilibriumN is still reported as false there.